The two handlers that reset recognition for selected rows, the adaptive reset and the Omr_H re-recognition, carry small pieces of noise. A list is cleared right after it is created, a boolean is compared to true, extra parentheses sit in the key-list trimming, and the format arguments are wrapped in an explicit array. None of it changes the outcome, but it makes the SQL-building code harder to read and review. The wanted result is a tidier version of these handlers. The generated update statements, the rows they touch and the order of steps must stay exactly the same.

Both handlers work the same way. They collect the selected examinee keys into sids, starting with "(" and adding a quoted key and a comma per row. They cut the trailing comma and close the parenthesis. Then they format an update that joins the kmcjb and smb tables on bmh and resets the recognition fields where sbbz is below '3'. They add that statement to sqllist and pass the list to runupdatesqls. The adaptive reset also nulls OMR_H, and the Omr_H reset leaves it alone. I want to keep all of that exactly as it is. What I am removing is only ceremony around it.

The noise has four forms. First, sqllist is built with new List<string>() and then cleared at once, which does nothing on an empty list. Second, string.Format takes its arguments as params object[], so wrapping getpara.strDatabase, scurksdm, scurkmdm and sids in new object[] { ... } gives the same call as passing them directly. Third, sids.Substring(0, (sids.Length - 1)) has parentheses that add nothing. Fourth, formver.bbdgs == true can become a plain condition. That last one is only the same if bbdgs is a plain bool. If it were bool?, the shorter form would not compile, so I need to check its declaration before relying on it.

I am not touching a few things the code invites. I could rebuild the key list with string.Join, or move to parameterised queries. But either would change how the statement is produced and widens the review. This pass is meant to leave the text of each SQL statement identical. The format strings stay character for character, including the differing case of sbbz_h versus sbbz_H between the two methods. The early return in the grid-selection path stays, the upload-before-update order under bbdgs stays, and the runupdatesqls call stays. The comments about ordering are still accurate after the tidy-up, so they remain.

Edge cases are the same as before, because the logic does not move. The comment in the adaptive reset says at least one row is selected there, so the Substring never sees a bare "(". For the Omr_H handler I should check that the same guarantee holds. Still, whatever it does with zero rows today, it will keep doing. The other file that changes alongside gets the same treatment: a redundant counter reset before a for loop, an extra Clear on a new list, tidier page-number arithmetic and a ToString on a string element. That gives me some confidence that plain cleanup is the intent across the module.

For testing, the key check is that the formatted strings do not change. Given a database name, exam code, subject code and two selected keys A and B, each handler should produce the same update text as before, ending in ksh in ('A','B'). It should still hand a one-element list to runupdatesqls. A quick run of both buttons against a test database should show the same rows reset, with the bbdgs upload path tried both on and off.